The latitude and longitude value setters each save the field pack's previous null state in a local named only `b`. Anyone reading them has to work out what `b` holds before the null-flip check makes sense. The local should get a name that says what it is, so the check can be read at a glance, with no change in behaviour.

In both setter blocks, one for mLatFP and one for mLongFP, the code saves IsNull before it assigns v1 to Value. It then calls SelectFirstEditableField when the null state has changed in either direction. The saved value sits in a Boolean called `b`, and the condition `b && !mLatFP.IsNull || !b && mLatFP.IsNull` hides the intent even though the comment above it explains it. I am renaming `b` to `wasNull` in both places, so the condition reads as "was null and now isn't, or wasn't and now is."

I could also collapse the check to `wasNull != mLatFP.IsNull`, which means the same thing. I am keeping the explicit two-branch form so that only the name changes and the logic stays as it is. Both variables are local to their blocks, so nothing else in the file depends on the name. No test should change behaviour. The existing tests for caret reselection when the null state flips should still pass.